Fetching the current patient's HIS base information always fails today: the call just throws "not implemented". We need it to query HIS for the current admission and return the patient's admission ID, name and certificate number, so downstream steps can identify the patient.

GetHisPatBaseInfo currently throws NotImplementedException("issue 3"), so any caller crashes. The other methods in this class talk to HIS through invoker.invokeHISService by building a JSON request with a "code" and a "params" array, then checking the result with JsonHelper.parseIrisRtnValue. Rather than copying that boilerplate into one more method, I'll put it in a small private invoke helper that takes the service code, a param object and a description. On failure it returns -1, with outParam left as whatever the parser wrote, which is presumably the error message. On success it returns 0 and sets outParam to the full returned JSON, so the caller can read result.admID, patName and certNo.

The request passes Global.pat.adm_Dr as admID. If Global.pat isn't set, this probably throws, so callers should set the patient first. I still need to check that parseIrisRtnValue writes a useful message on failure. Tests should check the request shape, that 0 comes back with the JSON text, and that -1 comes back with the error text.